The LZW decoder in the PCL reader keeps the code word it has just read in a private field whose name suggests a "root name". Nothing about a name or root is involved: the field holds the current code, checks it against the Clear Table and End Of Information markers, and walks it through prefix links during output. The misleading name makes the decode loop hard to follow and review. I want the field to be named for what it holds, with no change in decoding behaviour.

The decoder reads each code word with `bitReader.ReadBits(codeLength)` and stores it in `rootName`. It then compares that value against -1 for end of input, 257 for End Of Information and 256 for Clear Table. It checks it against `state.RemoveContext.Length` and `childCategory`, and rejects anything above 255 right after a clear. It uses it to extend the string table and finally to emit bytes. The resume routine seeds it from `state.SplitAssistant`, next to the code length, the previous code and the next free slot. Nowhere does the value act as a name or a root. It is the current LZW code, and the comments around it already call it "code" and "1st codeWord".

The problem is only readability. The loop already carries several unclear names, such as `nameInitialized` for the previous code and `childCategory` for the next free slot. Having the central variable misnamed as well means every condition has to be decoded mentally. In the KwKwK branch, where the code equals the next free slot, that is exactly where a reader needs to be sure which value is the current code and which is the previous one.

I am renaming the field to `code` and changing nothing else. It is private, so the rename stays inside this class, but every use has to move together: the declaration, the seeding from state, the reads and comparisons, the table-building branches, the assignment into `nameInitialized`, and the output section. I considered renaming the neighbouring fields in the same pass. I am holding back so that this step stays a mechanical change that is easy to verify. The `state` members keep their current names. Whether something writes the current code back into `state.SplitAssistant` when decoding pauses still needs a look; if that happens in this class, it has to use the new name too.

One subtlety makes the plain name slightly imprecise. In the string-output branch, the same field is reused as the cursor for the backwards prefix walk. It is overwritten with each entry's `SplitProject`, and the walk breaks once that is negative. After output, the field no longer holds the code that was read. It holds the last prefix visited, which may be -1. This is harmless for decoding, because `nameInitialized` is assigned from the current code before the output section runs, and the next iteration reads a fresh value. I am leaving the reuse as it is rather than adding a separate cursor, since that would be a behavioural refactor and not a rename.

I also keep the comparisons exactly as written: `>=` against the table length, `>` against the next free slot, `< childCategory` for a known entry, and `== childCategory` for the KwKwK case. The same goes for the `(byte)` cast in the literal branch. Getting one of these wrong during the rename would silently corrupt the output, so I will read each condition against its old form.

Tests should confirm the output is byte-for-byte identical. They should cover a stream that starts with Clear Table, literal codes, string codes that trigger the prefix walk, a code equal to the next free slot, and End Of Information. They should also cover input that ends mid-stream, returning on -1. Input fed across several calls would check that the values carried in `state` resume correctly, and a code above the next free slot should stop decoding as before.